When saving a company in the company maintenance screen fails with any error other than cancellation, the busy indicator never clears and the screen stays locked. A failed save should behave like a cancelled one: no success message, screen left open, and busy state cleared.

Right now the save path catches only OperationCanceledException, which sets saveCompleted to false. RemoveIsBusy is called after the try/catch, so it runs only when the save succeeds or is cancelled. Any other exception escapes before that call, and the busy count it increments stays raised. The screen is left looking busy, and the comment even says so openly.

I'll add a general catch that also sets saveCompleted to false, so a failure skips the success message and keeps the screen open, just as cancellation does. Then I'll move RemoveIsBusy into a finally block so the busy count drops whatever the outcome. A finally alone would clear busy but still let the exception propagate. Swallowing it here is consistent with the cancellation handling, though whether the user should be told about the error probably still needs a look. Tests should cover three outcomes: a throwing save clears busy and shows no success message, a cancelled save does the same, and a successful save still shows it.